Moving a topology node so that it lands on the vertex next to it along its arc should be refused, because it leaves a zero-length segment in the arc. The rule must hold for either end of an arc, including an arc whose single vertex sits beside both of its nodes.

EditableTopology.CanMoveNodes takes a topology, an offset, the indices of the nodes to move and a tolerance. The check I need is about the vertex directly beside a moved node: if the node ends up within tolerance of it, the arc collapses a segment. Whether the current code already compares a node's new position against its own neighbouring vertex, or only against other geometry, still needs a look. I'd like the rule stated at the edit-check level rather than cleaned up after the move, so that the editor simply refuses the move.

The test should use OneArc. Shifting node 0 by (4,0) lands it on the vertex at 4,0, and shifting node 1 by (-4,0) lands it on the vertex at 6,0. Both moves must be refused, with tolerance 0.1. Moving both nodes together by (0,1) must still be allowed, so the check does not become too strict. Then I add a second arc from (0,5) to (10,5) with one vertex at (5,5). That covers the edge case where a single vertex is the neighbour of both ends, so the check has to look at the first and the last vertex for each end.